Every feature test has to list, by hand, the BRITEVEX modules whose placeholder scenes must exist before login: its own module, CommonViews.Popups, and sometimes extras like ExtraBenefitsBox or SkuHandler. Missing one breaks login. Tests should log in without this per-test setup.

Right now each test constructor, such as MfeSlotTests, AuctionsTests, XHuntTests and PiggyBankTests, and the SicBo LogIn helper, calls FeatureLogin.WritePlaceholderScenes with its own module names before it sets the GAME_SETTING_ environment variables or does its other setup. The lists are copied around and drift. All of them repeat "BRITEVEX.CommonViews.Popups". Only some add ExtraBenefitsBox, SkuHandler, Widgets or Common.Profile. A new test that forgets an entry fails at login for a reason unrelated to what it tests.

I want the shared login or test-startup path to provide the placeholder scenes itself. Then I can drop every per-test call, not keep them and merely centralise the module lists. That shared piece lives in files I still need to change and check. One edge case matters: tests that write real content, such as Machine15.WriteContent for machine 13488 or WriteStoryMachine503, must not have it overwritten by placeholders. A test should pin down that a feature test logs in without any explicit placeholder setup and that real scene content written by the test survives.